The user and permission object in LormeVio only lets managed code ask whether the current user is an administrator. There is no way to find out who is logged in, how many users exist, which permission identifiers the system uses, or whether a user holds a given permission. The wanted outcome is that callers can read the current user (null while nobody is logged in), the user count and the standard permission identifiers. They also need to check access against a permission set or at system level, optionally for a specific user, and to grant or revoke a system permission for a user.

The class currently exposes only `IsAdministrator`, an extern `InternalCall` method with `DispId(1610809344)`. Its interface is being extended in the same round with `CurrentUser`, `UserCount`, `DEFAULT_USER_GUID`, the `PERMISSION_*` identifier strings, `CheckAccess`, `CheckSystemAccess` and `SetSystemAccess`. The class implements that interface, so each of these needs a matching public virtual extern member here, or the class no longer compiles against it. `CurrentUser` returns `RalleRix.CUser`, which is gaining read-only `GUID`, `UserName`, `DisplayName`, `Email` and `UserType`. That makes the returned user useful without further changes.

I am declaring the read-only values as C# properties with an `InternalCall` getter rather than `get_X` methods marked `SpecialName`. Elsewhere in this round, pairs like `get_FormFactory`/`set_FormFactory` and `get_Value`/`set_Value` are collapsing into ordinary properties, and I want the new members in that same form. The three operations stay as extern methods with `MethodImpl(InternalCall)`. I am not putting explicit DispIds on the new members, unlike `IsAdministrator`. Whether late-bound callers depend on specific ids for them still needs a look before I settle on that.

Parameters have to match the interface exactly. On `CheckAccess`, `Context` is an `[Optional] object`, so an omitted argument should arrive as a missing value rather than null. `CheckSystemAccess` defaults `UserGUID` to an empty string, which presumably means the current user. `SetSystemAccess` has no default, so callers must name the user. The interface adds BStr and Interface marshalling on the parameters and getter returns. I am keeping the class declarations plain, as with the other property members in this pass, but that is worth confirming. `CurrentUser` is documented as null while nobody is logged in, so callers must handle null.

A test should check by reflection that the class implements every new interface member with the same names, types and parameter order. It should also confirm that `Context` is marked optional, that `UserGUID` on `CheckSystemAccess` defaults to an empty string, and that the identifier properties are get-only. Against a live component, it should check that `CurrentUser` is null before login and that `CheckSystemAccess` with the default user agrees with the logged-in user's rights.